The pack screen code is hard to read because names don't match what they hold. In Pack, the counter that walks through the level slots of one pack is called a pack counter. The method that reveals one level slot at a time is named as if it shows the whole pack. The pack's upper level number also relies on a bare 12. Names should say what they mean, and the levels-per-pack figure should come from the level manager, so later readers don't misread this logic. Behaviour must stay exactly the same.

Right now LoadLevelInPack resets countPack to 0 and sets maxLevelInPack to pack * 12. It calls ShowPack once, then WaitTimeToLoadLevelpack calls ShowPack again every time the timer passes 0.1 seconds, as long as countPack <= 11. Each call fills one slot in levelPack: its level number is maxLevelInPack - 11 + countPack, its position comes from arrPositionLevelInPack, and it loads its rotation and scale. Then the counter goes up. So the counter indexes levels inside the pack, not packs, and "ShowPack" really shows the next level. I'm renaming them countLevel and ShowNextLevel.

For the multiplier I'm using DLevelManager.amountLevelInPack. I don't want to add a new local constant, because the per-pack count belongs with the level manager. That value probably equals 12, but I still need to confirm it before relying on it. I'm leaving the literal 11 in the slot formula and the <= 11 loop bound alone for now, even though both depend on the same figure. If amountLevelInPack ever differs from 12, they will disagree with the max level and with the size of the levelPack array.

Nothing observable should change. Pack 2 should still fill slots 0 to 11 with levels 13 to 24, one per tick, and then clear isLoadLevelPack. A test should pin down exactly that mapping for pack 1 and pack 2, plus the stop after the twelfth slot. The related cleanups in LevelPack (spriteName, and the call to ShowEffectCurrentLv) mean the matching parentPack method must have the corrected name too.